The import code opens its PostgreSQL connections from ImportConfiguration.ConnectionString. The rest of the program, and the dialog that reads the auto-rate selection, use IxreTro.Configuration. The two can disagree, so an import may run against a different database than the one configured as current. Import should always connect to the database the program's configuration file names, so it follows whichever database the user has selected.

In this file, three places build an NpgsqlConnection from ImportConfiguration.ConnectionString. One opens a connection in a try block near the top. One reads the distinct player IDs from OptimizedPlayers ordered by lowercased name. One inserts a Player_ID into UnoptimizedHeros. Other import files do the same, for example the one that selects all Players. Meanwhile a dialog already writes its selection to ImportConfiguration while its constructor reads from IxreTro.Configuration, so the split is a real source of drift.

Rather than keep ImportConfiguration and sync it with the other settings, I'll point every connection at IxreTro's Configuration.ConnectionString and add a using for IxreTro. The remaining ImportConfiguration uses across the project still need a look so nothing keeps reading the old value. Tests should create a scratch database, write a config file naming it as the current database, and call Configuration.ReadConfigurationFile. Then they should check that these queries read and write rows in that database, such as the insert into UnoptimizedHeros.